The HART device-variable code is hard to read and search because the same idea is spelled several ways: "Dewar", "Devvar" and "DevVar" all appear in method and control names. The unit-lookup code also wraps a value that is already an integer index in needless conversions. I want the naming made consistent as "DevVar" and the redundant conversions dropped. The tool's behaviour must not change at all. This is purely to make the code easier to maintain and grep.

In this window's setup, the code calls t810Class.fillHartDevvarCodeListForT910(). The T810 class is getting its "Dewar"/"Devvar" names unified to "DevVar": fillHartDevVarCodeList, fillActiveHartDevVarCodeList, fillHartDevVarCodeListForT910, and the t810ConfigHartDevVarCodeList control. So this call site has to use the new spelling, or the build breaks. I also need to search the whole project for any other caller of the old names and for the old control name in markup, because a missed reference only shows up as a compile error. In the unit helpers here, every access looks like listOfUnits.unitList[Convert.ToInt32(indexClass)]. indexClass is passed through Convert.ToInt32 before it is used as a list index. In the sibling handler it comes from FindIndex, which returns int, so it is probably an int here too. I will confirm its declaration before dropping the cast. On an int, Convert.ToInt32 is a no-op, so removing it only reduces noise.

I am deliberately not restructuring the loops or changing how a missing class (index -1) is handled. Any guard in front of these loops stays exactly where it is. The point is zero behavioural change. A test should confirm that the project compiles. For a known class and unit ID, the lookup should still return the same unitType string. The SelectedUnit combo should still list the same entries and select the matching PVRangeUnit index. The T910 device-variable list should also still fill on startup.